Two interface behaviours have no automated test yet. The first is "Nach Update suchen" when the updater library is missing: the program should offer to download it, fetch it from the update server into the program folder, and then run the update check. In demo mode that check looks only at alpha releases and should report that no newer version exists. The second is the automatic backup in the configuration dialog: an interval of 0 minutes must be refused, and a valid interval must be saved. Once saved, the backup must copy the database into that day's folder and write a log entry. Without tests, either path could break unnoticed.

Both flows lean on dialogs and timers that the existing helpers only partly handle. The `Antwort` callback decides how open forms are answered. `Hinweise()` collects notices. But nothing records what the message boxes said. For the update path the essential proof is the sequence of messages: first the offer to download the missing DLL, then "Keine neuere Version gefunden". So I need a record of message box texts in the order they appear.

On Mono a message box is a form whose type is named `MessageBoxForm`, and its text sits in the private field `msgbox_text`. I will add a WinForms timer to the test class that ticks every 20 ms. On each tick it scans `Application.OpenForms` for new instances and appends their text to a `Meldungen` list. A `Gesehen` set keeps each box from being counted twice while it stays open. Hooking the box's creation directly would be cleaner, but there is no seam for it, and polling from the UI thread is the simplest option. The timer must be disposed in `Dispose` so it does not leak into later tests.

For the update test I simulate the missing library. I move `updateSystemDotNet.Controller.dll` out of the startup folder into the place the local update server presumably serves it from, under `Webdienste.Daten/V1/<architecture>/dll`. The `Antwort` callback closes every form except the `downloader`, which closes itself. The test then sets the main window to demo mode and clicks the menu item. The assertions check three things: the downloaded file matches the offered bytes, a "Download erfolgreich" notice appeared, and the message sequence is as expected. I compare only the part of each message before a "(" so that any appended detail does not make the test brittle. A `Finally` block restores the DLL if the download failed and deletes the offered copy, so the program folder is left intact either way.

For the backup test I first fill in the configuration values the dialog probably needs before saving will succeed: the passwords and the MANV levels. I choose a fresh temporary folder and delete any old `Backuplog.log`. With interval "0", saving must colour the interval box yellow and start no timer. With "5" a timer must start and be enabled.

The backup timer is probably not reachable from the dialog. Mono keeps each thread's timers in the message queues of `XplatUIX11`, so I read those queues by reflection and keep only timers with a 5-minute interval. Invoking `OnTick` by reflection runs one backup without waiting. The test then expects exactly one `Backup*.backup` file in the `dd.MM.yyyy` subfolder, byte-equal to the database file, and a log that contains "Backup erfolgreich." followed by the source path.

There are edge cases. Another 5-minute timer from an earlier test would break `Single()`. That is why the test asserts the timer list is empty after the refused save, and why it disables its own timer at the end. A run that crosses midnight could look in the wrong day's folder, which I accept as negligible. The temporary folder is always deleted in `Finally`. Both tests end by asserting that no exceptions were recorded.